The B2W import code refers to the kinds of linked object by several different names: Employee, Executive and B2NEmployee for employees, PrivatePerson and PrivatPerson for natural persons, Representative and B2NEnvoy for envoys. Every layer (client import, navigator tree, SQL Server and PostgreSQL link factories) should use the single agreed set of names: Employe, Envoy, NaturalPerson, ReportStream and so on. Employee links written during personnel import must then be the same links that report-stream signature lookups and the navigator tree find.

In this controller, personnel import saves the employee and records the link with AddOrUpdateLink under B2WObjectType.Employee. The report-stream import resolves the first leader, second leader and executor signatures through GetLink under the same Employee name. If a link isn't found, that signature is silently dropped. Elsewhere the navigator tree uses Representative/Executive, the SQL Server factory mixes Employee, PrivatePerson and PrivatPerson, and the PgSql factory uses B2N-prefixed names. Because the names don't line up, these references won't all build against one enum. If they resolve to different values, a link written under one name would probably be invisible to a lookup under another.

I'm settling on the enum's own member names and renaming every reference. I'm not adding aliases, which would keep the confusion alive. In this file, that means switching the one AddOrUpdateLink call and the three GetLink calls to Employe. The navigator tree maps type 1 to Envoy and everything else to Employe, for both reading and writing the link. Both factories use Employe, Envoy, ReportStream and NaturalPerson in their context-fallback exclusions and validity switches, and in GetContext.

Link rows are stored with the object type as an int, so I still need to check that the agreed member names keep the numeric values existing rows were saved with. Otherwise old links go stale and get deleted by the validity check. A test should write an employee link during personnel import and confirm that a report stream signed by that leader picks up HeadSignId through the same link. It should also confirm that the navigator tree marks a non-type-1 person as existing.